A file's modified date disagrees between the folder listing and the file-info call. The desktop client compares the two before opening its local copy of a file, so the mismatch makes unchanged files look changed. Both calls should report the same local time.

Right now GetFolderEntries fills ModifiedDate with File.GetLastWriteTimeUtc or Directory.GetLastWriteTimeUtc, so it carries a UTC value. GetFileInfo instead takes ModifiedDateTime from helper.GetModifiedDate, whose format and time zone I still need to check. When the desktop client formats both with "G" and compares them, they can differ by the zone offset, or by however that helper renders the value. I'll move both calls to local time from GetLastWriteTime. GetFileInfo currently uses the helper for files and folders alike, so it needs the same folder branch the listing has. I'll also write the time in full with "o" so that DateTime.Parse on the client gets back the same instant, rather than relying on some other string format.

Converting only on the client side is another option, but the client already compares the values directly, so the service should hand over matching values. The test sets a known last-write time on a file and calls both methods. It then checks that the listing's ModifiedDate has DateTimeKind.Local, and that the two values formatted with "G" are equal, which is how the client compares them.